The settings form has several small faults. The opacity slider sometimes opens one step below the saved opacity, because some stored values (0.57, for example) come out as 56 instead of 57. F1 cannot be recorded as a hotkey, while F2 through F12 can. The filter list's custom drawing creates a brush for every item and never frees it. The form should show the exact saved opacity, accept F1 like the other function keys, and stop leaking drawing resources.

In the settings form, the constructor sets trackBarOpacity.Value with a plain cast, (int)(_originalOpacity * 100). That cast truncates. A double such as 0.57 times 100 can come out just under 57, so the slider opens at 56 and the opacity can drift when the user confirms. Rounding with Math.Round fixes this and keeps the 50–100 range. A FormOpacity below 0.5 would still throw, as the existing comment says. I'm leaving that part alone and updating the comment to mention rounding.

The hotkey key handler tests e.KeyCode > Keys.F1, which is an off-by-one that drops F1. Changing it to >= Keys.F1 fixes it. The Assist form that has the same opacity cast and the same F-key test needs the identical fixes so the two forms stay consistent.

In the listBoxFilter DrawItem handler, a new SolidBrush is allocated for every item drawn and never disposed. I'll wrap it in a using block. This keeps the drawing the same and releases the GDI handle each time.

Tests should check three things. A FormOpacity of 0.57 must put the slider at 57, not 56. Pressing F1 in the hotkey box must produce a key string that includes F1. F12 and letters must still work as before.